The scene controllers carry redundant casts: `as GameObject` after `Instantiate` calls that already return a GameObject, and `(Vector3)` casts on touch positions passed to methods that accept the implicit conversion. The casts add noise and likely IDE warnings. They should go from FriendProfileSceneController and its sibling controllers without any change in behaviour.

In FriendProfileSceneController, the profile model is cloned with `Instantiate(go) as GameObject`. Because `go` is a GameObject, the generic `Instantiate<T>` overload probably already returns GameObject, so the `as` does nothing. The tap handling in Update calls `SWUtility.FingerOnMember((Vector3)touch.position, "ProfileScene")` at touch start and touch end. `touch.position` is a Vector2, and Unity converts Vector2 to Vector3 implicitly, so the explicit cast is redundant. The comparison `hitMember == FingerOnMember(...)` and the rule that a pinch clears `hitMember` are unaffected.

I'm removing these casts instead of rewriting the calls any other way, because the only goal is cleanup with identical semantics. One risk needs a look: if `FingerOnMember` has both a Vector2 and a Vector3 overload, dropping the cast would switch overloads. I should confirm it only takes Vector3. The same cleanup applies to ProfileSceneController, GuideSceneController, SWAZBar, and the interface cast in WXCCameraManager. No new test is required beyond checking that tapping a member still plays its animation.